Toggling an Activator throws when one of its nested child Activators has no target assigned, which breaks the whole activation. Such children should simply be skipped. Nested trigger zones and the freeze zone also need to track overlap correctly when objects leave in a different order than they entered, so effects end only once nothing remains inside.

In Activator, when the loop finds a nested Activator whose parent chain reaches this transform, it writes to ac.target.active without checking ac.target, so an untargeted child throws. I'll guard that write with a null check and keep the break, so the rest of the walk is unchanged. Dropping untargeted Activators from the search would also work, but the guard is smaller. In the existing nested-activator test I'll add a bare child Activator under the outer one, parented before the targeted child, so the null case comes first.

This file's event tests also need tighter overlap checks. For nested trigger zones, entering outer then inner and then leaving outer first must log "exit outer" and "exit inner", with the single "left" entry, "left inner", only after the last zone is gone. For the freeze zone, with two hulls inside, one leaving must not unfreeze, so unfrozen stays 0 until h1 also exits. I still need to check whether the trigger and freeze code already count overlaps this way or needs its own fix.